The unicorn-combining lookup in MatchingScheme uses the flags `condition1` and `condition2`, which say nothing about what they check. Readers have to decode the comparisons to see that one is an in-order match and the other a swapped-order match. Please make the intent readable without changing behavior.

The loop walks `combineArray` and, for each entry, sets one flag when `type1`/`type2` match the entry's fields directly and another when they match with the two swapped. If either flag is set, it takes `resultType` and breaks. The logic is fine. The problem is that `condition1` and `condition2` hide that combining is meant to be order-independent. I am renaming them to `matchesInOrder` and `matchesSwapped`. I could fold everything into a single boolean expression, but two named flags keep the symmetric-match idea explicit and keep the edit small, with no change in behavior.

Nothing else should change. The first matching entry still wins, and `UnicornTypes.None` is still returned when no entry matches. A test should pin down that (A, B) and (B, A) give the same result, and that an unknown pair gives None. Any rename elsewhere in the project still needs a look.